In the address-deletion cleanup in the network services data access code, the loops that clear firmware-default file-server references each use a different, unrelated two-letter loop variable (fs, id, bd, ad, at, eb, ld, mc, md, ms, mx, sd). These names look like leftovers from copying other blocks and suggest entity types that are not involved, which makes the method harder to read and review. I want the firmware-default loops to use one consistent variable name that matches what they iterate over, with no change in behaviour.

The method I'm in unlinks an address before it goes away. For each foreign key that can point at addressID, it queries the matching rows from DbContext, materialises them with ToList, and sets the key to null. The run I care about covers FirmwareDefaults: the Id100, Id101, Id114, Id704, Id712, Id808 and Id924 file-server keys, the Ig114, Ig124, Ig214 and Ig330 keys, and the Se708 key. Each of those queries already uses the lambda parameter f, but the foreach variables are fs, id, bd, ad, at, eb, ld, mc, md, ms, mx and sd.

Those names carry no meaning here and several actively mislead. The loops look pasted from blocks that dealt with other entities and only had the collection and property swapped. A reader scanning the method might think a loop touches a different table, and "id" in particular reads like an integer key rather than an entity. Every one of these loops iterates FirmwareDefaults rows, so the variable should say so.

I'm going with fd, short for firmware default, across all twelve loops. It fits the compact style the method already uses, sits alongside the dv variable in the loop just before this run, and doesn't clash with f inside the lambdas. I'm leaving firmwareDefaultsIP6 and its ip6 variable alone. That block reads clearly enough because it names the address family it handles. I'm also not folding the twelve queries into one query over FirmwareDefaults with a check on each property, and not pulling out a helper that takes a property selector. Either might be tidier, but it would change the SQL that runs and how many round trips happen, and it makes the change harder to review. This is meant to be a readability fix that can't change behaviour.

Reusing fd in sequential loops is fine in C#. Each foreach variable is scoped to its own loop body, and the bodies are single statements with no braces, so the scopes don't overlap. fd also doesn't shadow anything in the method that I can tell, but I'll confirm by compiling. I need to keep every property assignment exactly as it is. The Id114 and Ig114 loops are easy to mix up, as are Id704 and Se708, because they differ by a letter or two, so I'll pair each collection with its property carefully. The queries, the ToList calls and the null assignments stay exactly as they are.

Nothing outside this method needs to change. The variables are local, and there are no other code files involved. Whatever save call comes later in the method is untouched.

Since behaviour doesn't change, a build is the main check. If there's a test around address deletion, it should still pass. If there isn't one, it's worth adding one that seeds a FirmwareDefaults row with each of these keys pointing at the address, deletes the address, and asserts every key comes back null. That would catch a crossed property name, and that kind of typo is the real risk in this sort of edit.